Several methods in the SELVARO models are hard to read because of their names. Lambda parameters are called `two` and `three`. A reflected field is called `name`, even though its own `Name` is also read. An attribute variable has an unclear name, `vDTATR`. Temporaries such as `rt` and `vv` exist only to be returned. A decimal constant is written as a cast from a double. I want these spots to read plainly, so reviewers can follow the addition lookup, the rateio calculation and the enum-from-tag lookup. Behaviour must stay exactly as it is today.

The lookup of an addition by number filters `Adicoes` on `NumeroAdicao`, takes `FirstOrDefault`, stores the result in `rt` and returns it. The variable adds nothing, so I return the expression directly. The behaviour stays the same: null when nothing matches, and the first item when numbers repeat. In `CalcularRateiosAdicaoDI` the two sums use lambda parameters named `two` and `three`. These names suggest some meaning that isn't there. Each lambda simply receives an addition, so both become `a`, matching the `ForEach` just above.

The nationalization expense multiplies by `((decimal)0.01)`. Converting the double literal 0.01 to decimal gives 0.01, so writing `0.01M` gives the same value. It also makes it obvious that this is decimal arithmetic and no double is involved. I considered rewriting it as a division by 100. That would read differently from the code around it, which keeps the factor and the share as separate terms, so I only change the literal.

The enum-from-string method has the worst names. The `FieldInfo` loop variable is `name`, which makes `name.Name` read like a mistake. The attribute loop variable is `vDTATR`, and its meaning is unclear. The `object vv` is declared before the loop only so it can be assigned and returned at once. I rename the field to `campo` and the attribute to `atributo`, in Portuguese like `valorTag` and the rest of the file, and I drop `vv` so both branches return `campo.GetValue(campo)` directly. I keep that argument as it is. The comment already explains that it is ignored for static enum fields, and changing it is not part of a readability pass. The matching logic is untouched. A field that has attributes is matched only through an attribute's `Name` property, and a field without attributes is matched by its own name. Both comparisons trim and upper-case both sides.

The sibling files probably have the same kind of names and should get the same treatment in this pass. Examples are the `adicao1` alias and the `@as` counter where additions are created, `assembl` and a `dynamic type` that actually holds an array in the object factory, and the `Utils` alias next to a plain `using LibrarySW`. Any change that goes beyond a rename in those files needs its own look rather than riding along with this one. Because local names do not leak out, no callers need to change.

Tests should pin down the existing behaviour. Looking up a missing number returns null, and with duplicate numbers the first addition is returned. For a fixed set of additions, the rateio values (`afrmm`, `pis`, `ValorSomaTotalRateio`, `valorDespesasNacionalizacao`) are the same as before to the last decimal place, including the zero AFRMM share when the AFRMM total is zero. For the enum lookup, a tag given in different case and with surrounding spaces still resolves through the XmlEnum name. For a member without attributes, its plain name still resolves.